The project goods-addition form, where goods delivered into a project are recorded against its planning program and a party, cannot be used. The business code it calls for saving, editing and reading back those slips is missing, as is the row shape its grid displays. The form's calls also no longer line up with the item dialog and control types it uses. We need to be able to record goods into a project, have them stored as that project's addition slip, and see each line correctly in the form's grid. Otherwise project material receipts cannot be entered at all.

frmAdditionProjectAdd is written against pieces that do not resolve. It expects a business class with Add, Update and Delete, plus GetByID and GetVoucher. It fills its grid with a detail-view row type, and it compares BargehDetail.Dom_ID_Noe with BaseCodeGenerated.KalaType.Kala. It also constructs frmKalaItemAddAddition with a single flag, although that dialog now takes two arguments. Its bare Control in the focus list probably clashes with another Control in scope once the StoreRequest addition folder is imported, so that reference needs to be fully qualified.

I will give the project slips a BLL deriving from BargehBll, fixed to NoeBargeh.AdditionProject. GetByID and GetVoucher then come from the base, and only the save paths need writing. For the checks I will mirror AdditionBll's slip save rather than invent new rules. A slip needs a project (PP_ID), a party (Taf_ID_Moshtari), and at least one line, with no line at zero or negative quantity. Add checks the finance cycle, finds a free ID, and takes a free code when Code is 0, rejecting a duplicate otherwise. It clones the lines onto the slip and records the last activity. Update additionally checks that the user may edit and that no voucher names the slip yet. The kind enum only needs its Kala member, mapped to BargehdDetailNoe.Kala. The grid row is a plain view class with the columns the form fills.

For the test I will seed a kala, a Tafsili and a PlanningProgram through PlanningProgramBll, then load the form through HIAssembly and show it. Its date box cannot supply a date in a test, so I will build the slip and line directly, as the form's save would, with Tarikh 14050420. I will add them inside a transaction and commit.

The test should pin three things. The stored Bargeh carries Dom_ID_Noe equal to NoeBargeh.AdditionProject. Assigning the BLL's GetByID result to the form's MyObject gives exactly one grid row. That row shows the kala name سیمان and a Jam of 1000000, which is 4 units at 250000 with both measure factors set to 1. The line uses Dom_ID_Noe 666, and I still need to confirm that this matches the goods kind the form filters on.